When nothing is selected, a /build prompt currently sends the planner a schema of the whole canvas. The planner should get an empty schema instead, so it builds from scratch and does not edit unrelated parts of the definition. The tests should confirm this.

Today the build command's schema step treats an empty selection as "the whole definition". It falls through to GraphNetworkBuilder with no objects, so the planner request at /api/commands/build/planner carries every component in SchemaInformation. A build prompt with nothing selected can therefore end up rewriting components the user never pointed at. /run schema has the same fallback, and its help text promises it. I plan to skip the builder when the selection is empty and return CompressedSchema.Create(). This keeps the JSON shape the same, with a "components" array that is just empty, so the backend and ExtractNonNeighbourGuids probably need no change. /run graph keeps its whole-definition scope.

The existing test that expected the planner to receive the canvas ids and edit the script is now wrong, so I drop it. In the build test, after the first build finishes, I clear the selection, run "/build Add a Panel", and parse the single planner request made after that point. The test should assert that the "components" array inside SchemaInformation is empty.